The supplier lookup view model in dnView.ViewModels.Liforms no longer compiles. It imports namespaces that are gone or unused. Its dialog calls use parameter names that DialogService.Show no longer accepts. The view model needs to build again with its behaviour unchanged: the confirmation when the supplier filter is empty or "0", and the error shown when the Rechlkwe parameters are missing.

Today the view model imports garraTro.Database.Extensions and dnViewData.TableElements, and neither is needed any more. It also calls DialogService.Show with the named arguments message, title and type. Those names probably no longer match the service's current signature, which uses dialogMessage, dialogTitle and dialogType and appears to expect a leading positional argument. I'll pass null for that leading argument, since these calls have no owner or context to supply, and rename the named arguments. I don't want to add a compatibility overload to the service. Sibling view models are being fixed the same way by qualifying or dropping references, though the shared enum does gain alias names for dnView's callers, so this stays consistent and keeps a single signature.

The logic around the two calls must not move. When FilterValue2 is blank, whitespace or "0", the user is still asked with DialogTypeCode.YesNo. Answering No still sets SelectedValue to an empty string. When _rechlkwe is null, IsSilent is still set and an Error dialog still carries Window.Title. I should check that nothing else in the file relied on the dropped usings. A test should pin down two things: the YesNo prompt fires for an empty filter and for "0", and the No answer yields an empty SelectedValue.